The skill table reader checks the wrong column when deciding whether a row is marked "D" (not in use). It tests a column that holds a target additive effect number, so disabled skills are still loaded. The check should use the status column, so that unused skills are skipped.

The reader in DBReaderSkill skips a row when arr[17] equals "D". Further down, though, the same row reads columns 17 to 19 into data.additive_info_no with int.Parse. The existing comment there says column 20 is not read. So index 17 holds a numeric target additive effect and not a status flag. The "D" test almost never fires there, and rows flagged as unused in column 20 are parsed and loaded anyway. The row width fits this reading, since the status sits right after the three target additive columns.

The fix is to test arr[20] instead of arr[17]. I don't want to move the additive columns, because their parsing already matches the layout. I also update the comment so it names column 20 as the status checked earlier, not as an unread column. The early return still sits after the length check at the top, which probably guards index 20, but that still needs a look. A test should confirm two things: a row with "D" in column 20 is skipped, and a normal row still fills additive_info_no from columns 17 to 19.